The save dialog's FileOk handler is named openFileDialog1_FileOk even though it is wired to saveFileDialog1 and its doc comment says so. The mismatch misleads anyone reading the form code. The handler's name should match the dialog it serves, and behaviour should not change.

Right now the form has an empty handler called openFileDialog1_FileOk. Its summary says it is wired to saveFileDialog1.FileOk and does nothing, so the dialog accepts whatever name is chosen. In the component setup, saveFileDialog1.FileOk += openFileDialog1_FileOk is indeed the only subscription I see. The name suggests it belongs to openFileDialog1, which it does not. Someone could easily attach it to the wrong dialog or hunt for open-dialog logic that isn't there.

I'm renaming it to saveFileDialog1_FileOk and updating the one subscription line in the same file. I considered deleting the empty handler and its wiring entirely. Keeping it is the smaller step, and it leaves an obvious place for later validation. Other references to the old name, in this file or elsewhere in the project, still need a search. There is no behaviour to test beyond the project building and the save dialog still accepting any file name.